Two areas of the YouTubeBubble API wrapper have no test coverage. One is user data: a user's profile, favorite videos and friends. The other is whether the popular-videos list really respects the requested time range. I want tests for both, so that regressions in parsing or in time filtering are caught before users notice wrong results.

The test class already exercises video listing and image fetching through the shared `videos` field. It uses helpers such as `Read`, which turns a response into a DataSet, and `Column`, which pulls one column as a string array. Nothing checks `UserMethods`. For the user side I construct a `UserMethods` directly and query the fixture user "ann". I check three things: the last name in the `user_profile` table, the ids of her favorite videos in order, and the `user` column of the `friend` table. Friends live in a differently named table, so I read the rows with LINQ rather than through `Column`. The class probably needs `System.Linq` imported for that, and I still need to confirm it is there.

For `ListPopular`, the property to pin down is that "day" returns only uploads from the last 24 hours and that "all" returns more items than "day" does. I compute the current Unix time in UTC. For each `upload_time` I assert the age falls between 0 and 24*3600 seconds, which also catches timestamps in the future. I assert the day list is non-empty so the range check cannot pass trivially on an empty result.